Two bugs show up at the end of a run. When the final score is 0, the score display works out a wrong digit count and draws nothing sensible. The "Sharp teeth" achievement reports progress under the memos achievement's ID, so players never get it. Both should behave correctly.

In ShowFinalScore the digit count comes from Mathf.Floor(Mathf.Log10(number) + 1). For a score of 0, Log10 returns negative infinity. Casting that to int gives a meaningless length, so the loop that prints digits misbehaves instead of showing a single "0". A score of 0 is realistic when the fish dies right away. I'll special-case zero to a length of 1 and keep the logarithm for positive numbers. That keeps the fix local and leaves the existing digit loop untouched. I assume negative scores can't happen, but that probably deserves a glance.

In the achievement switch, case 1 ("Sharp teeth") passes "ACHIEVEMENT_ID_MEMOS" to Social.ReportProgress. That looks like a copy-paste slip. It should report "ACHIEVEMENT_ID_SHARP_TEETH". Whether that ID is defined on the platform side still needs checking.

Tests should pin down two things: a final score of 0 renders exactly one zero digit, and reaching achievement 1 reports the sharp-teeth ID.